The boss scripts use opaque flag names like Once_A, Once_B and Once_a. In the third boss, Once_B is the flag that stops the death coroutine from starting more than once, but its name says nothing about that. Rename the boss flags so each name says what the flag tracks, keeping the Boss3 death behaviour and comments exactly as they are.

In Enemy_Boss3, Once_B is cleared to false where the boss is set up, next to the PlayerControl.E_amount increment. Update starts the "disappear" coroutine when enable is set, B3_life is at or below zero, and the flag is still false. disappear sets the flag to true after it adds GameControl.kills to GameControl.amount_kills. The flag exists so the coroutine runs only once while life stays non-positive on later frames. I'm naming it isdying because it means "the death sequence has begun". Boss1 and Boss2 use that same name for their matching flag, which keeps the bosses consistent.

This is a pure rename. The declaration, the reset, the guard in Update, the assignment in disappear and the comment that mentions the flag all change together. No condition or ordering moves. The field is private, so nothing outside this class can refer to it, but I'll still search the project for any remaining Once_B. A check should confirm that the boss still explodes exactly once and that E_amount and kill totals still come out the same.